In the crate's per-frame update, the local that holds Scale plus the pulse is named `extra`. That name suggests an added offset, but the value is actually the full scale passed to the world matrix. Rename it so the code says what the number is, with no change in behaviour.

Today the update method computes Scale + Helper.Pulsate * 0.1f into a local called `extra`. It then uses that local in Matrix.CreateScale after the Y rotation by Angle. The comment just above already says the pulse sits on top of Scale. The value is therefore the effective scale, not just the extra part. When reading `Matrix.CreateScale(extra)` it is easy to think only the pulse delta goes into the scale, so I want a name like `pulsedScale` that states what the number really is.

This is a pure rename. The variable is a local used only in the worldMatrix line, so nothing outside this method needs to change. The arithmetic, the Angle wraparound and the order of the matrix product stay the same. No test needs new assertions. The existing rendering should look identical, and the build only needs to confirm that no other use of `extra` is left in the method.